The hidden-logo bonus test drives the pointer through its own private helper: it presses, holds, drags in small steps and releases the logo by hand. Every other step in the test is written as a script command passed to `Run`. The test should express the hold-and-drag gesture through the shared command runner, like the clicks and waits around it, and keep the current checks. That makes the gesture reusable, keeps the test in one vocabulary, and drops the one-off pointer code and its extra import.

Right now `HoldAndDragLogo(dy)` calls `PointerDriver.Down` on the object found as "Logo" and runs the engine for 0.6 s. It then drags by `dy` in ten equal increments with an `Engine.Step()` after each one, calls `PointerDriver.Up()`, and finishes with `Run("wait 1.5")`. The test uses it four times: once with 50 to show that a short drag does not reveal `HiddenButton`, and three times with 200. Nothing else in the file uses it, and it is probably the only reason the `UnityEngine.EventSystems` import is there.

I plan to replace each call with `Run("holddrag Logo 0.6 0 <dy>", "wait 1.5")`, so the gesture reads the same way as the `click` and `wait` steps next to it. I'm not changing any other file, so I need to confirm that the runner already understands `holddrag`. I also need to confirm its arguments are target, hold seconds, dx, dy, in that order. The part I trust least is how the drag is delivered. The helper spreads the motion over ten frames. If the command moved the pointer in one jump, the logo's drag handling might measure distance or threshold differently, and the 50-versus-200 split could change meaning. The trailing 1.5 s wait stays as a separate step so the timing after release does not change.

Once the helper is gone, I'll drop the `UnityEngine.EventSystems` using. The test has to keep pinning the same behaviour. A 50-unit drag must not reveal `HiddenButton`, and a 200-unit drag must. Claiming the bonus shows `GetItemIcon(Clone)` and then the diamond count "111". A later drag, including one after `Boot()`, must not reveal the button again. `Data.crystal` must end at exactly 111.